The glint particle's Draw method is hard to read and risky to tune because its locals are named num, num2, num3 and num4. Nothing tells you which value is the alpha fade and which are the colour channels, so changing the tint for a given flag value means tracing each variable to the draw calls by hand. Please give these locals names that say what they hold, so the per-flag colours and the fade are obvious at a glance. What the particle draws must stay exactly the same: same shapes, colours, alpha and map glows.

Right now Draw starts by working out an alpha. It rises as p.frame * 4 while the frame is below 0.25, then falls as (0.5 - p.frame) * 4, and it is stored in num. Three more locals, num2, num3 and num4, start at 1, 1 and 0.1. They are then overwritten depending on p.flags: flag 1 drops num3 to 0.1, flag 2 sets num4 to 1 and the other two to 0.5, and flag 3 sets num4 to 0.5, num2 to 0.5 and num3 to 0.1. All four go into the last four arguments of GetSpritesTexture().Draw for the horizontal and vertical bars. The faint square uses 1, 1, 1 and num * 0.2. That argument order, and the white square, suggest that num2, num3 and num4 are red, green and blue and that num is alpha. Probably it is worth checking the Draw signature once to confirm the channel order before I commit to those names.

The trouble is purely readability. To see that flag 2 gives a bluish glint, or that the default tint has little blue, you have to map numbered locals to argument positions in your head. The plan is to rename num to fade and num2, num3, num4 to red, green and blue. Every assignment and every use changes along with the name, and no expression changes.

Later on, num is reused for glows: once p.size is at least 5.0, it is reassigned to p.frame * 2 and scales both glowMgr.Add calls. I could add a separate local for that, such as a glow strength, but I'll keep reusing the same variable under the name fade. It still describes a value that fades as the frame runs down, per the existing comment that frame 0.5 gives 1, falling to 0. Keeping one variable also keeps the statement order unchanged, which makes it easy to confirm there is no behaviour change. If someone later wants the glow strength decoupled from the sprite alpha, splitting it would be a separate, deliberate change.

For edge cases, the things to keep intact are the exact comparisons. The branch uses (double)p.frame < 0.25, the early return uses (double)p.size >= 5.0, and the three flag checks are independent ifs rather than else-ifs. A rename leaves all of these alone, so flags outside 1 to 3 still get the default 1, 1, 0.1 tint, and sizes below 5 still return before any glow is added. The initial fade = 1f is dead, because it is immediately overwritten. I'll leave it as it is, so that this stays a rename and nothing else.

Nothing outside this method should need to change. The locals are private to Draw, and the signature Draw(Particle p, float brite) stays the same. The brite parameter is unused, and that remains so.

A test, if one is practical for rendering code, should capture the arguments passed to the sprite Draw calls and to glowMgr.Add for a few representative particles. Useful cases are frames just below and above 0.25, flags 0 through 3 plus an unhandled value, and sizes on either side of 5. It should assert that the captured values match what the current code produces. The most important checks are that the colour channels keep their positions per flag and that the glow values scale with p.frame * 2 rather than with the sprite alpha.